The charting code no longer compiles against the current rendering engine. Calls such as CombineDrawData still pass an extra trailing argument that the engine's signature no longer takes. The calls need to match the current engine API so the chart builds and error-bar geometry still renders.

The error-bar drawing code merges the X and Y error geometries with m_rd.CombineDrawData, either with an offset or with false as the second argument. Every call also passes true and then a trailing false. The rendering engine's CombineDrawData probably takes only three parameters now, so these four-argument calls fail to compile. The fix is to drop the trailing false and keep the other arguments as they are. That assumes the dropped parameter was an opt-in flag that defaulted to off, which I still need to confirm against the engine.

Adding an overload on the engine side would avoid touching callers, but the other charting files are being moved to the new engine API anyway. That includes the same CombineDrawData calls in the triangle drawing code, plus MakeLineDrawData and the RenderingEngine11 cast. So I update the callers to match. A test should render X and Y error bars, with and without offset, and check that non-null geometry is still produced and drawn.